Two things go wrong. When course crafting borrows students from an existing course to fill a new one, and the new course still cannot reach the sport's minimum size, those students can end up outside the course they already had. Also, a message box that is configured first (data, progress bar, cancel button) and then shown loses that configuration on open. Both should keep what was set.

MessageBox currently hooks OnOpened to Opened, and that handler clears the result, the data and the optional controls on every open. The static helper only works around this by hooking a second Opened handler that sets the Yes/No/Continue/Cancel flags after the clearing. Any caller that builds a box directly, sets DataContext, ShowProgressBar or ShowCancel and then calls Show gets those wiped. I could add more Opened handlers, but that just spreads the workaround. Instead I will run OnOpened once from the constructor, so the defaults are cleared before any caller touches the box. The helper can then set the button flags directly. The cost is that a reopened box no longer resets itself. Boxes are built fresh for each use, so I accept that and update the doc comment to match. The test shows a box with data, progress bar and cancel set and asserts they survive, while ShowYes stays false.

For crafting, I will cover the borrowing case with one sport needing six students in semesters 1 and 2. Two students choose it twice, so they are still waiting after their first course. The test asserts every student ends up in Klettern at index 1. That means borrowed students must not be pulled out when the new course stays too small. The crafting logic needs a look to restore them in that case.